From a project item in the project tree, I have no way to jump to where that item sits on the system diagram. The table view has a find-in-diagram command for its rows, but hardware and software items in the project files have nothing like it. Today I have to open the diagram by hand, switch to the full diagram view and look for the item myself. What I want is a context-menu entry on project items that opens the system diagram, or brings it to the front if it is already open, switches it to the full diagram view and highlights the item. If the item itself is not drawn on the diagram, its nearest placed ancestor should be highlighted instead. The entry should only appear for items that actually have content in the project's system model.

The shared context-menu commands class already covers a lot: renaming, adding comments, opening a software item's document, finding rows in the table, and hiding ports or managing their visibility. Nothing in it starts from a project item's envoy and ends in the system diagram. The table's find-in-diagram command does that from a row, so the pieces mostly exist, but nothing joins them for the project tree. The command also has to be able to open the diagram first. The tree can be used while no diagram is open, and a row-based command never faces that case.

I plan to add a ShellRelayCommand whose parameter is the Envoy. It reuses LocalizedStrings.FindInSystemDiagram as its label, so it reads the same as the table's command, and it takes its images from SystemDiagramCommandImages. A small factory, CreateShowInSystemDiagramCommand, returns null when the envoy is null or GetAssociatedContent() gives nothing. That lets whoever builds the project item's menu leave the entry out for items with no system model content. I need to check that the menu builder treats null as "omit this item"; that wiring lives elsewhere.

Opening the diagram should go through SystemDiagramActivator.OpenExistingOrDefaultAsync, the same path the new toolbar ShowSystemDiagram command uses. Because it is async, the handler starts a task through AsyncHelpers.IgnoreAwait and does not block. After the open completes, I take the first open SystemDiagramDocument from the document manager. Then I walk upward from the model content. TryGetSystemDocumentContent either gives me document content, and I take the first entry, or I move to modelContent.Parent. The loop ends when I find something, when the parent chain runs out, or right away if there is no document. If nothing is found I simply return, because a silent no-op is better than highlighting something wrong.

The tricky part is timing. When the document has only just opened, the diagram editor's view models probably are not built yet, so calling FindViewModelForModelElement straight away could miss. I first call SplitEditControl.SetFirstFullView so the diagram pane is the one being shown. I then put the ensure-visible and find calls on host.BeginInvoke at AsyncTaskPriority.Low, so they run after layout. DocumentModelUtilities.EnsureVisibleTransacted makes the content visible first. The find uses Show and Highlight with SelectItem false, so the user's current selection stays as it is. I could wait on some explicit "editor loaded" signal instead, but the low-priority dispatch matches how the table's find probably handles the same thing and keeps this contained.

I also update the class summary to describe the new member. The new usings are the Tasks namespace, SourceModel.Envoys for Envoy and GetAssociatedContent, and the Restricted SystemDiagram.Design namespace, which is probably where SystemDiagramActivator lives. The toolbar's ShowSystemDiagram command and its localized string arrive alongside this and share the activator. The image resources and the project tree's menu registration also need to exist.

For tests, I want a case where the diagram is not open: running the command should open it and highlight the item's document content. I want a case where the item itself is not on the diagram but its parent is, checking that the parent gets highlighted. An item with no associated content should produce no menu entry, so the factory returns null. Finally, when the diagram is already open, the command should reuse that document rather than open a second one, and the current selection should not change.